Merging a remote installation into the local one misbehaves in several small ways. The SQL-DMO server objects and the plain connections used for the version check stay open after the step ends, including when it returns early. The articles file stays locked after it is read. Some index types break or are skipped when they are described. A failed open hides the real error behind a second one. Columns typed bigint, datetime, decimal, numeric, real or smallint are sent as text, so history rows can lose their time or number. Each resource should be released, and each value should keep its type.

Several defects in the same merge path come down to two things: resources that are never released, and values that are described or typed by string tricks. I'll take them in the order they run. The method that drives the copy connects m_sqlRemoteServer and m_sqlLocalServer but never disconnects them. The body has early returns as well as the catch that logs e2.Message, so one finally block that calls DisConnect on each server when it is non-null covers every exit. Adding DisConnect calls next to each return would be easy to miss the next time someone adds a return. The null checks matter because either connect can fail before the field is set.

The version comparison opens con and conLocal, reads a scalar from each, and leaves both open. Each one is only needed for a single ExecuteScalar, so I'll close each right after its read. A using block would also work, but closing in place keeps the existing shape of the method. The risk that remains is that an exception from ExecuteScalar skips the Close, which is the same as today. The main gain is on the normal path, which runs on every merge.

The index description calls Char.IsNumber on index.Type.ToString() at position 1. That is fragile. A single-digit numeric string such as "5" has no position 1 and throws, and whether the value is a name or a number depends on how the enum formats itself. I'll read the type as an integer with Convert.ToInt32 and go through the bit-to-name loop whenever the value is nonzero. The loop over SQLDMO_INDEX_TYPE still needs a look to confirm what it prints: a single flag should come out as its name and several flags as a number. A zero type skips the description, as it does now.

The articles XML is read through new StreamReader(strSPArticles), and that reader is never disposed, so the file stays locked until finalization. The path overload of ReadXml opens and closes the file itself. GetXmlDocumentPath can return null. The path overload then throws as well, and the existing catch still ends the data copy, so behaviour on a missing file is unchanged. In the finally that switches the connection back to master, ChangeDatabase throws when Open itself failed, and that second exception replaces the real one. I'll guard it on ConnectionState.Open and leave Close unconditional, since Close on a closed connection does no harm.

The type mapper handles .NET type names plus bit, float, int and tinyint. Any other SQL name falls through to NVarChar, so datetime, bigint, decimal, numeric, real and smallint columns are passed as text parameters. I'll add those names beside their .NET equivalents. Extending the switch is simpler than normalising names to .NET types at the call sites, which would mean touching every caller. nvarchar and any unknown name still fall through to NVarChar, as they do today.

Other files change with this. The DMO connect helpers null out a failed server so the next call reconnects, and some swallowed errors now stop the chain. Those are worth keeping consistent with these fixes, but they are separate work. A test should insert a history row on the remote side with a datetime that includes a time and a numeric Type. It should then merge and assert that both come back intact locally, with HappenedDate equal to the exact DateTime and Type equal to the number.